When fetching rankings fails, for example because the network transport drops, the combined viewing ranking and reservation ranking calls throw instead of reporting failure. Their callers look for null as the sign that a ranking could not be fetched, so a transport error currently escapes as an exception and can break whatever asked for the ranking rather than being handled as an ordinary failed fetch. Both ranking calls should give null when any part of the TD, BS or CS fetch fails. On success they should keep returning the same merged, sorted list.

Today GetRankingAsync awaits the singleton ProgramInfoController three times, once each for BroadcastType.TD, BS and CS. It appends the BS and CS lists to the TD list and returns them ordered by Count descending, then by BroadcastType. GetReservationRankingAsync does the same through GetReservationRanking. Nothing guards any of those awaits. If one part throws, the exception passes straight out of the combining method. That breaks the contract the callers rely on, which is probably that a null result means the fetch failed.

The fix I want is to make each combining method turn any failure in its three fetches into null. I'm not adding a catch at every call site. The null convention already exists, and putting the handling here keeps one rule in one place for both ranking kinds. I also considered catching each broadcast type on its own and returning whatever parts succeeded, but I'm rejecting that. A list missing all of BS, for instance, would still be sorted and shown as though it were the full ranking, and the caller would have no way to tell. All or nothing matches what the doc comment promises, so I'll extend that comment to state the null-on-failure rule for both methods.

I'm catching Exception broadly on purpose. There is more than one way a part can fail. If a controller call itself returns null rather than throwing, the AddRange on the next step, or on the TD list, throws. Inside the try block that also becomes null, which is what a caller should see. The sort stays outside the try and runs only on a fully built list, so the success path keeps the same ordering as before.

This fits with neighbouring work that hardens the model against failed fetches. The recommendation timer handler runs on a pool thread, and an unhandled exception there would end the process, so it needs its own catch around RecommendCurrentProgram. That belongs in its own place, not in these methods. Separately, UpdateModelState is moving to raise its event for an order outcome even when the state is unchanged. I still need to check whether any ranking caller depends on state events, but that isn't part of this fix.

A test should use a controller whose BS or CS call throws and check that each method returns null, even though TD succeeded. A second case should have TD return null and check that the result is again null and not an exception. A third should have all three parts succeed with mixed counts and types, and check that the merged list is ordered by Count descending with ties broken by BroadcastType. That last case pins down that the success path is unchanged.